The Polish holiday check gets three things wrong. It misses Epiphany on 6 January. It misses Christmas Eve, which is a public holiday from 2025 onward. It also fails on Easter Monday and Corpus Christi when the DateTime carries a time of day. Warehouse scheduling relies on this check, so these days need to be reported correctly.

IsPolishHoliday checks fixed dates by month and day: 1 January, 1 May, 11 November, 25 December and others. It then computes Easter from the year and compares date.AddDays(-1) and date.AddDays(-60) against it. Easter is built with new DateTime(year, 3, 22), so its time is midnight. A date such as "2024-04-01 14:30" keeps its time after AddDays, never equals midnight, and so Easter Monday and Corpus Christi come back false. The fixed-date checks compare only Month and Day, so the time of day does not affect them. The fix is to compare date.Date instead. I prefer that over normalising the whole input at the top, because it touches only the two comparisons that actually depend on the time.

Epiphany is a plain month/day rule. Christmas Eve needs a year guard, Year >= 2025, so that earlier dates such as 2024-12-24 stay non-holidays. Tests should cover 2025-01-06, 2026-12-24, 2024-12-24 (expected false), and Easter Monday and Corpus Christi with a time of day attached.